Random card rewards sometimes break. The reward list can end up holding a null entry when no card can be picked from a key list. The fishing-chance path can also misbehave when the generated reward sequence is empty. Reward generation should simply skip these cases, so players get valid rewards and nothing downstream crashes.

In the loop that builds a list of random cards, GetRandomCardFromList is called with the key list and the usefulness, evolve-level and fuse-level options. Its result goes straight into res. That helper can probably return null, for example when filtering leaves nothing to pick. Then res holds a null, and any caller that iterates it and touches card fields will throw. Guarding the add is the least intrusive fix. It keeps the helper's contract as it is and doesn't force every caller to filter.

The fishing branch picks the highest-priority card from the current collection and creates a copy. It only checks that bestCard isn't null. The code that follows probably writes into seq, perhaps overwriting an element, so an empty seq would cause an out-of-range error. I'll also require seq.Length > 0. Tests should cover an empty candidate pool yielding a list with no nulls, and fishing with a zero-length sequence not throwing.